The regular expression that parses the vessel position report spells its northing capture group "Norhting", and the value is read back from the match under that same misspelled name. The parsing works, but the typo is confusing and error-prone for anyone editing the pattern or reading the group. The group should be named "Northing" in both places.

Right now the regex in CSNAVRadar matches "POS;E...;N...;AG..." and captures three named groups: Easting, Norhting and Age. The code then reads match.Groups["Norhting"] to fill m_northing. Because the name is misspelled the same way in both places, parsing works today. It is still a trap, though. If someone writes the correct spelling in only one place, Groups returns an unsuccessful group whose Value is empty. double.Parse then throws instead of failing in any obvious way.

So I rename the group to Northing in the pattern and in the lookup, and do them together so they stay matched. I'm not changing the pattern's behaviour. The comment notes that the dots match any character, and that stays as it is. I'm only touching the name. I should search the file for any other use of "Norhting", since a leftover reference would probably throw at runtime. A test should feed a typical POS string and confirm that m_northing gets the N value, parsed with the invariant culture.